The product-extension source generator class no longer builds cleanly: its references to the compile-language enum (the `Enums.ProductExtension.CompileLanguageType` values for C#, VB.NET and NA) do not reliably resolve to the shared Composer enums from inside the generation namespace. The file should compile against the intended enum without changing behaviour. C# classes should still get C# headers, footers and a .cs extension, VB classes the VB equivalents, and NA should still be rejected. The sibling product-extension data classes also need their `DataTable` attributes written so they compile under the same build.

The generator works out its target language through the `Language` property. That property returns `Assembly?.CompileLanguageTypeId` and falls back to VB.NET when there is no assembly. `IsCSharp`, the header and footer builders and the file-extension logic all switch on that value. `ValidateLanguage`, called from the constructor, throws `InvalidEnumArgumentException` for NA. Every one of these sites refers to the enum through a bare `Enums.ProductExtension.CompileLanguageType`. Inside `Namespace Objects.ProductExtensibility.Generation`, VB resolves a leading `Enums` by walking outward through the enclosing namespaces before it looks at imports. Probably some `Enums` namespace or type closer in the hierarchy now shadows the shared one or makes it ambiguous, and that breaks the lookup.

I'll qualify each reference from `Composer`, which is probably the root namespace that owns the shared enums, so that name lookup can no longer pick the wrong `Enums`. An Imports alias at the top of the file would also work, but it brings in a new name just to fix resolution in one file. `Global.Composer` would be stricter still. It only matters if something named `Composer` is nested under the generation namespace, and I should confirm that nothing like that exists. Whichever form I use, it has to replace every occurrence: the property type, the fallback value, the `IsCSharp` comparison, the three Select Case blocks and `ValidateLanguage`. A single missed reference keeps the build broken.

Behaviour must stay exactly as it is. A missing assembly still means VB.NET, and NA still throws in the constructor. A language other than C# or VB still gets no extension, header or footer, because the Select Case blocks have no Case Else. The four related classes use `Attributes.DataTable` with an omitted third argument (`,,`). I'll write that argument as an explicit `""`, probably because the build does not accept the omitted-argument form in that attribute. Before relying on that, I need to check that the attribute's third parameter defaults to an empty string. Otherwise the explicit value would change the table mapping.

Tests should cover four cases. A C# assembly gives the C# header and footer and a `.cs` name. A VB assembly gives the VB ones and `.vb`. A missing assembly falls back to VB output. NA throws `InvalidEnumArgumentException` with the existing message. A check that the four data classes still report the same table and key metadata would catch any mistaken default.